The WinRT collection interfaces declared in the wclCommon namespace cannot be used for bulk reads. Calling GetMany on the vector, vector view or iterator interfaces for IBuffer, IEndpointPair, Guid, HSTRING handles and IRadio does not fill the caller's array with the collection's elements, and can return garbage or crash. Callers are stuck reading one element at a time through GetAt or Current. GetMany should work as WinRT defines it. The caller passes an array of the requested capacity, gets it filled with up to that many elements, and gets back the number actually written.

Every GetMany in these interop interfaces declares the items parameter as a ref array marked In, Out with MarshalAs LPArray and a SizeParamIndex that points at the capacity argument. That applies to the IVector and IVectorView shapes that take startIndex and capacity, and to the IIterator shapes that take only capacity. At the ABI level, WinRT's GetMany takes a plain pointer to a buffer that the caller allocates with room for capacity elements. The callee writes into that buffer and reports the count through actual.

A ref array does not match that ABI. The marshaler passes the address of a pointer to the native array, one level of indirection too many. The native side then treats that address as the start of the element buffer. It writes GUIDs, HSTRING handles or interface pointers over the pointer slot and the stack or heap around it. The managed array never sees the data, and nearby memory gets corrupted. I think this is why the bulk calls are unusable today.

The fix is to pass the array by value, marked Out, keeping LPArray, the same ArraySubType and the same SizeParamIndex. A by-value array then becomes a single pointer to the first element, which is what the callee expects. Out tells the marshaler to copy results back without first copying the caller's contents in. For the blittable Guid and IntPtr arrays, the managed array is probably pinned and written in place. For the interface arrays of IBuffer, IEndpointPair and IRadio, the marshaler allocates a native buffer of the size given by capacity, and on return wraps each pointer in a runtime callable wrapper. I also considered taking an IntPtr and marshaling by hand. I'm not doing that, because the ReplaceAll declarations next to these already use by-value LPArray arrays with SizeParamIndex. Matching that style keeps the file consistent and lets the marshaler manage interface lifetimes.

Some edge cases matter. The caller must allocate the array with at least capacity elements, because SizeParamIndex tells the marshaler how many slots to use and a shorter array would overrun. When fewer than capacity items remain, actual is smaller and the extra slots stay null or zero. Callers must trust actual, not the array's length. The IntPtr arrays hold HSTRING handles that the callee creates, so the caller owns them and has to release them after reading. The marshaler will not do that for them. When startIndex is at or past the end, the result depends on the WinRT collection's behaviour, and the HRESULT must be checked since these methods use PreserveSig.

This is a signature change, so any call site that passes the array with the ref keyword will stop compiling. I still need to search the project for GetMany callers and change them to allocate an array of capacity length and pass it without ref. If nothing calls GetMany yet, only the interface declarations change. The GUIDs and method order within each interface stay as they are, so the vtable layout is unchanged.

A test should call GetMany on a real vector view of Guids, for example a device's service UUIDs. It should check that actual equals the size reported for the collection and that each element matches what GetAt returns at the same index. A second case should pass a capacity smaller than the size and confirm that exactly that many elements come back. It should also read the rest with a later startIndex. For the iterator form, the test should read through GetMany after MoveNext and compare against Current. For an interface collection such as the radios, it should confirm that the returned elements are non-null and usable for the first actual slots.